In the preferences tree, deleting a node sometimes leaves nothing selected. Removing the last clock, for example, leaves no selection and no editor showing. After a delete, a neighbouring node should always be selected, so the user keeps an editor in front of them and can carry on editing.

The remove handler calls treeView1.SelectedNode.Remove() and relies on the TreeView to move the selection elsewhere. The checks after it read SelectedNode, and the right editor depends on which node that is. When the removed node is the last one among its siblings, the control can end up with no selection at all. The later code then has no node to work from, and the editor the user expects does not come back.

My fix is to remember, before the removal, the node to fall back to: PrevNode, or Parent when there is no previous sibling. If SelectedNode is null after Remove, I select that node. I only do this when the control has left nothing selected, so any choice it already made is left alone. When PrevNode is null and Parent is null too, the fallback is null and nothing changes. A test should remove the second clock and check that clock 0 is selected with ctrlClock1 as the editor. It should also remove the second background and check that the first background and its editor are selected.